The demo seeding for the route listing writes its sample data partly as literal values inside the SQL text and partly as parameters. Salesperson id 1, the contact-address flag, the frequency duration and cycle, the route id, person 10 and the visit status all sit in the statements themselves, while the rest comes from the parameter objects. That makes the scenario hard to read and risky to change. Every seeded value should come in through the parameter objects, so the data can be read and edited in one place. The seeded scenario and the printed route must stay the same.

Right now the setup opens the connection, runs the schema script, and then seeds a small scenario. Person 10, who is user 100, visits Market 1 and Market 2 every day and Market 3 on Tuesdays, and there is one visit at 09:00 on the given date. Several inserts bake their values into the SQL string. The salesperson link hardcodes PlasiyerId 1. The address insert writes IletisimMi as a literal 1. The frequency rows hardcode FrekansSure and Siklik as 1. The route rows hardcode RutId 1 and KisiId 10. The visit row hardcodes KisiId 10, CariId 1 and DurumTipi 1. Only some values travel as Dapper parameters, so to see what a row actually holds you have to read both the SQL text and the anonymous object.

I want every insert to carry only parameter placeholders, with the values living in the anonymous objects. The "who visits what" story then reads from the data alone, and a reader can change person 10 or route 1 without touching the SQL text. For the address flag I'll pass IletisimMi as true rather than 1, because it is a yes/no column. Dapper should bind the bool to whatever the schema's column type expects, but I need to check that the provider stores it the way the later route query compares it.

One constraint shapes the frequency and route inserts. Both build a sequence of anonymous objects and then call Append with one extra object. Append only compiles if the extra object has exactly the same anonymous type: the same property names, in the same order, with the same types. So when I add FrekansSure and Siklik to the daily frequencies, the "Her hafta Salı" entry (Tip 7, HaftaGunu 2) needs them too, in the same position. The same applies to the route rows. RutId and KisiId go into both objects in the SelectMany and into the appended Market 3 row, in matching order.

The Sira and PlasiyerSira columns currently reuse @CariId, and I'll keep that. It is odd, but it is the existing ordering, and changing it would change which order the route prints in. For the same reason the visit keeps its BasTarih of the parsed date plus nine hours. I'm only moving DurumTipi, KisiId and CariId into the object next to it. Dapper binds by name, so the order of properties in the visit object doesn't matter there. It matters only where Append forces the types to unify.

Nothing else in this setup has to move. The token (UserId 100, IsletmeId 1, FirmaId 1, SubeId 1) and the "Rut {tarih}:" output stay as they are. The values I parameterize must equal the old literals exactly, or the join through VwPlasiyerKisiKullanici from user 100 to person 10 would stop matching.

To verify, the behaviour to pin down is that the printed route is unchanged. On a Tuesday it should list Market 1, Market 2 and Market 3. On any other weekday it should list only Markets 1 and 2, with Market 1 showing the visit at 09:00 and only Market 1 having coordinates. Running the demo on a Tuesday date and on a non-Tuesday date and comparing the output with the current output should be enough. A seeding mistake, such as a wrong RutId or a missing Siklik, would show up either as a compile error from Append or as a market dropping out of the list.